An extension object with no body and no type id counts as a real value today, unlike null node ids, names, texts and XML. It should be treated as null, so that comparisons and null checks agree with the other wrapper types.

IsNullValue treats several placeholder values as null. These are null node ids, qualified names and XML, localized text with neither text nor locale, and empty collections. Strings are kept as real values. ExtensionObject matches none of these cases, so an empty extension object is reported as non-null. Code that compares values with this helper, probably the equality routine just above it, then treats an empty ExtensionObject as different from null. It is the same kind of placeholder, so the two should match.

I'm adding a case that reports null only when Body is null and the TypeId is a null NodeId. A type id with no body still carries information, so it stays a value. I'll update the summary comment to mention extension objects. Tests should check that a default ExtensionObject is null, that one with only a TypeId is not, that one with a body is not, and how it compares against a plain null.